The conductor library tests cannot yet drive two kinds of modal window. A message box opened during a test is always just closed, so code that asks a Yes/No question and acts on Yes can never take that path. There is also no easy way to accept a Save or Open file dialog. Tests such as creating a new library need both, so they can check what the user would really see.

Today Answering watches for modal windows while body runs. It spots a message box by reflecting on the msgbox_text field of MessageBox+MessageBoxForm, records the text and calls Close on the form. Any other modal window is passed once to answer through BeginInvoke, as long as the 30-second deadline has not passed. Closing a message box probably does not give DialogResult.Yes, so a prompt that checks for Yes always takes its other branch. Instead of calling Close, I will set the form's DialogResult, which is the normal way to end ShowDialog with a chosen value. The value comes from a new optional parameter that defaults to Yes, so a test can also choose No or Cancel. Existing callers will now get Yes where they used to get whatever Close produced. For OK-only boxes that should not matter, but any caller that relies on the old result still needs a look.

For file dialogs I will add a small helper. The test sets the dialog's FileName beforehand, for example sfd1.FileName, and the helper finds the button whose text matches "Save" or "Open" and clicks it. Using First means a missing button fails loudly instead of hanging until the deadline. The new-library test should confirm that the chosen path reaches lblLibrary and becomes the library opened at the next start. The wrong-header test should confirm that the refusal message is returned while the groups stay as they were.